The EndPointBackup CMC client settings class no longer satisfies what the updated console SDK asks of its settings. The SDK now needs the platform API address, the platform and product API keys, and a couple of connection options. These should come from the service's own configuration so deployments can set them.

Today the settings helper in Lannoto.EndPointBackup.Providers.CmcClient.Helpers exposes only things like the working folder and the secure-sockets whitelist, which hardcodes "lannoto.com". The WelleRix settings interface it implements probably now asks for more: the CMC API keys, the platform URL, whether machine encryption is on, and an optional signaler port. Without those members the class will probably no longer compile against the SDK. The PhysicalBackup settings class has the same gap, so I'm giving both the same members rather than letting them drift.

I read the URL and both keys from ConfigurationManager.AppSettings. A missing key becomes an empty string, and a missing URL falls back to a default, so an unconfigured install still builds a CmcApiKeys object rather than passing null. Machine encryption is fixed to true, and the port override is null so the SDK default applies. Tests should check the fallbacks when the settings are absent and confirm that configured values are passed through.